When DirectScan is started twice at nearly the same moment, for example by hand and by a scanner button, the single-instance fallback can go wrong. Each start can take the other for the running instance and give way to it. An unrelated program whose executable has the same name is also treated as an instance. Only an earlier start of this same program should count as the running instance.

The static constructor of OneInstance takes a one-time snapshot. It lists every process with the current process name through Process.GetProcessesByName(GetProcessName()) and records the first one whose Id differs from the current Id, stopping there. Nothing checks which process began first, so when two starts overlap, each one sees the other and both would treat it as the running instance. Matching by name alone also means a foreign executable that happens to share the file name counts as another instance.

I plan to keep the snapshot but make the condition stricter. A candidate must have started before the current process, by comparing StartTime, and its MainModule.FileName must equal ours, ignoring case. I also want to fetch Process.GetCurrentProcess() once, outside the loop. Reading StartTime or MainModule on another process can throw, for instance when access is denied or the process has already exited. The body therefore goes in a try with an empty catch, so a process that cannot be read simply does not count. Two starts with exactly equal StartTime would both fall through to the event path, which is acceptable. The summary comment and the fallback comment should describe "an earlier process of the same program." A test should start a normal run and a scanner-button run together and check that both are still alive a while later, meaning neither gave way to the other.